Clearing a token by passing null to the tokens service doesn't work. Secure storage won't take a null value, so the stale token stays stored or the call fails. Setting a token to null should clear it from both the cache and secure storage.

Right now both SetTokensAsync and SetAuthTokenAsync put the value in the in-memory cache and then pass it straight to _secureStorage.SetAsync with a null-forgiving operator. The signatures take string?, so callers can pass null, but secure storage does not accept a null value. A null token therefore never reaches storage cleanly. Depending on the implementation, the call throws or leaves the old value behind, and the cache and storage disagree. I'll add one private helper that both methods route through. When the value is null it calls _secureStorage.Remove(key) and wraps the bool result in Task.FromResult. Otherwise it calls SetAsync. Using one shared path keeps both methods consistent. Putting the check inline at each call site would repeat it three times.

The cache update stays the same, so GetRefreshToken returns null after clearing. A test should first set both tokens, then call SetTokensAsync with a null refresh token. It should assert that the cached refresh token is null and that ISecureStorage.GetAsync("RefreshToken") returns null too.